Several order behaviours are wrong or unprotected, and the order tests should hold each of them. A worklist item should give the age the patient has actually reached, so someone whose birthday is tomorrow is still the younger age. Cancelling or deleting an order should also handle a service that was added on its own, without a reservation. Taking money on a cancelled order should be refused with a clear message naming the order. Asking for an order that doesn't exist should say which id was not found. Each of these feeds worklists, billing or support, so a quiet regression costs real money or confuses staff.

The order tests currently create orders only through the reservation path. Every service then carries a ReservationId, and the cancel and delete tests only ever see reserved lines. A service added to an existing order by itself, through the order-service CreateAsync, has no reservation. Nothing covers what cancellation or deletion does with such a line. The code that frees reservations probably assumes a value is there, so I want a test that reaches that case.

I'll add a small helper, AddUnreservedServiceAsync. It builds a CT abdomen line, points its OrderId and OrderCode at the existing order, and creates it through the order-service app service, checking the result with Ok(). In the cancel test I call it after building the two-line order. I then assert that the list holds three services and that all three are Cancelled. Without the count, a skipped unreserved line would still let Assert.All pass. The reservation loop keeps iterating the original order DTO's Services, which hold only the reserved lines, so the `!` on ReservationId stays valid. In the delete test I capture reservationId before adding the unreserved line, for the same reason.

For age, the worklist event WorkListItemAddedDistributedEventEto carries PatientAge as a string. The off-by-one case is a birthday that hasn't happened yet this year. Subtracting years alone would give 30, but the answer should be 29. So I set Mona's DateOfBirth to DateTime.Today.AddDays(1).AddYears(-30), create an order, and pick the event for that order from PublishedEvents. Then I assert "29". Setting the date this way only takes effect if the patient app service in the fixture hands back a shared instance, which is probably true of the test double. I should confirm that before relying on it. Tying the date to Today rather than a fixed date keeps the case valid whatever day the tests run, apart from the edge of a run that crosses midnight.

Payments on a cancelled order belong in the existing test that already tries delete, cancel-again and add-service on the paid-then-cancelled order. I'll add a CollectMoneyAsync call with a 50 cash payment. I expect exactly one error, "Order {code} is cancelled and takes no payments", using paid.Code. Checking the exact text, not just IsFailed, makes sure the refusal comes from the cancelled-state check and not from some unrelated validation.

In the missing-order test, GetOrderMoneyAsync and GetAddOrderServiceDtoAsync already have their messages pinned. GetAsync doesn't. I'll expect "Order {id} not found" with the missing Guid, which makes the plain read report the id the caller asked for.

These tests are likely to fail until the service code is fixed. That means the age calculation, cancel and delete handling of services without a reservation, the guard in CollectMoneyAsync, and the GetAsync message, all of which still need a look on the service side. The ledger tests are a separate matter. A deferral-mode fixture and a refund test check that a refunded service posts to the same account its sale credited, which is a concern of revenue recognition rather than order flow.